The navi character popup breaks in two cases. First, if a caller passes the same message list object the character is already holding, the list is emptied before it is read, so the first message lookup fails. Second, if no send target is set, advancing or finishing the messages throws a null reference. Both cases should work without errors.

When a new message sequence starts, the setup clears `messageList` and then assigns `_messageList` to it. If the caller hands back the same list instance, which is probably common when a caller reuses one list, clearing it empties the caller's data as well. `messageList[0]` then goes out of range, and the exception is thrown before `messageCount` is set. I keep the clear, since other callers may rely on the old list being emptied when they switch lists. I only skip it when the two references are the same object. Copying the list would also fix this, but it changes ownership in ways other code might depend on.

The other crash is `sendTarget.SendMessage` in two places: once while advancing through messages when `messageCount != 0`, and once when the shrink finishes and `mode` becomes `MODE.FINISH`. A null check on `sendTarget` in both places is enough. Unity's overloaded null comparison also covers a target that has been destroyed. A test should start the character with the list it already holds and confirm the first message shows. It should also run a full sequence with no target and confirm it reaches FINISH without an exception.